Housekeeping can only pull the maids' instructions for today. The report is always built from the current date, and the maid has to be given as a plain integer. A supervisor who wants to print the instructions for another day, such as tomorrow's sheets or a past day's, cannot do it. The reporting or binding code that passes a possibly empty or null maid selection also has no safe entry point. What is wanted is to get the same instruction sheet for any chosen date, for one maid or for all. Existing callers that ask for today's list must keep working unchanged.

Today HSKPMaidInstructions takes an Integer maid ID and runs a single query over HSKPMaidAssignment joined to the room, the employee, the latest active reservation and the two extras. It binds @D to SqlDate(Today()) and @Maid to the ID. The WHERE clause keeps assignments whose AssignDate matches @D and lets @Maid = 0 stand for all maids. The service column also compares the departure date against @D, so the date drives both the filter and the "Check Out"/"Stay Over" label. Because Today() is hard-coded, no other day can be reported.

I plan to move the query body into a new shared function that takes the date and the maid. HSKPMaidInstructions becomes a thin wrapper passing Today(), so its signature and results stay the same for current callers. I type the maid parameter as Object rather than Integer because a print screen or report parameter will probably hand over a combo SelectedValue that can be Nothing, DBNull or non-numeric. That follows the pattern the Supervisor functions use for optional IDs. Before binding, I normalize it to an Integer. Nothing, DBNull or a non-numeric value becomes 0, meaning all maids, and negatives are clamped to 0 with Math.Max. That way "0 or less" means all, as the new summary says. I considered just adding an optional date argument to the existing function, but a separate name keeps the Integer-typed API intact.

A test should pin down several cases. A given date returns only that day's assignments. The Service label follows the passed date, not today. Nothing, DBNull, a non-numeric string, 0 and a negative all return every maid. A valid ID filters to that maid. The old entry point must still match today's result. I still need to find and update the print caller that should use the new function.